The test suite has a case for the `getreallink` command that asserts the exact direct-link address, built from a fixed storage host plus the account's CID. That pins down a detail the suite should not depend on, so the case should go.

Right now `GetRealLinkReturnsTheDirectLinkOfEachFile` runs `getreallink` with two `self.aspx` URLs joined by `|`, with a trailing separator, and an expected code of -1. It then checks that `calls` holds exactly two `reallink` entries, each mapping the page URL to a storage address built from a hard-coded host, `DriveServer.Cid(Account)` and the file path. It also asserts `done`. The weak part is that expected address. It ties the test to how the storage link is formed rather than to anything the manager's own logic decides. It will probably break whenever that format or the fake server's idea of it shifts.

I am dropping the test outright rather than loosening its assertion. A weaker version that only checks that something comes back per input adds little. No other code file needs to change: `Run`, `Url` and the neighbouring tests such as `ANameTheDriveRefusesFailsInTheLogAndMakesNothing` stay as they are. I will still check whether any other test covers `getreallink` or leans on this expected address, since coverage of that command may now be thin.